The car-placement code in GameCarList, and similar scripts, keep reaching through `.transform` on every access and use throwaway local variables. I want them tidied so the cars are held and used as Transforms directly, with clearer code and no change in behaviour.

Right now, when `carStartPointT` is set, the code looks up `carList[currentCar].transform` to copy the start point's position and rotation. It then finds the object tagged MAIN, stores it and its `GameController` in two locals and calls `SetPlayerCar`. Each `.transform` access is a component lookup. Apart from the `SetPlayerCar` call, only position and rotation are used here, so `carList` should hold Transforms. Then I can assign `position` and `rotation` directly. The MAIN lookup can become one chained expression. The comment saying that object must carry a GameController stays.

Chaining does not change failure modes. A missing MAIN tag or a missing component still throws at the same call. The bigger risk is type ripple. `SetPlayerCar` probably needs to accept a Transform now, and the inspector assignments for `carList` need a look. A quick check should confirm the car still snaps to the start point and the player car is still registered.